The HUD bar at the top of the screen shows only the menu and gem boost buttons. Players can't see how much of the active lineage's soft currency or of the premium currency they hold, and they can't open the profit boost popup from the HUD. Add both currency counters and a profit boost entry point. The soft currency counter must follow whichever lineage is active.

Today HUDTop holds two buttons, m_button_gem_boost and m_button_menu. Its click handlers open PopupGemBoost and ScreenMenu. There is no currency display and no way to reach PopupProfitBoost from the HUD. I'll reuse the existing WidgetPlayerResource component for the counters rather than driving raw labels. That widget probably already tracks its resource amount and refreshes when it changes. I'll serialize two of them, one for soft and one for premium currency.

The soft currency differs per lineage. So I can't fix its resource type in the inspector. I'll call change_player_resource_type with KingdomManager.ActiveCurrencySoft in on_show_start, before base.on_show_start. The premium widget always uses PlayerResourceType.CurrencyPremium. I'll set it the same way so both are configured in one place. One edge case: if the active lineage changes while the HUD stays visible, the soft counter won't update until the next show. Whether that can happen needs a look.

For profit boost I'll add on_profit_boost_click, which opens PopupProfitBoost as an untracked source, matching the gem boost handler. The prefab then needs the two widgets assigned and a button wired to that handler. A test should check that showing the HUD binds the soft widget to the active lineage's currency and the premium widget to CurrencyPremium.